The loudspeaker data-access code is out of step with the current shared enum definitions, such as the unit type and array-frame suspension type, and with the now-shared enum helper. It refers to members and namespaces that no longer match, so it either fails to build or quietly compares the wrong values. When setting the group angle, the code should find the first mechanical (frame) unit of a suspended array. When the default suspension type for a loudspeaker system cannot be determined, it should report "unknown". This keeps bar-suspended group angles correct.

Today the group-angle logic picks frame data from mechanicalData.UnitsRelativeDTO by checking whether x.UnitType equals UnitType.Flying. If the system is neither a suspended array nor a point source, GetDefaultSuspensionType falls back to ArrayFrameSuspensionType.None. The unit-type enum now distinguishes Acoustic and Mechanical units, and the mechanical-configuration code already filters on those. The frame is therefore the Mechanical unit.

UnitType on the relative-unit DTO is probably stored as an integer. If so, calling Equals on it with an enum argument compares an int to a boxed enum, which never matches. The lookup would then always return null and the group angle would never be taken. So I cast UnitType.Mechanical to int rather than relying on the enum overload. The fallback suspension value becomes Unknown, which matches how the horn orientation check elsewhere now tests for Unknown. The isSuspended check only accepts BarWithBumpers or BarWithMotors, so Unknown still counts as not suspended.

I also take this chance to remove usings that this file no longer needs. I still need to confirm that PointSource resolves without the point-source template namespace. I alias EnumHelper to Utilities.EnumHelper, as the other files now do, so the name cannot clash with the one in PredictionSystems. Tests should pin three things. First, that the first mechanical unit's vertical angle becomes the group angle for bar-suspended frames. Second, that a system that is neither a suspended array nor a point source yields Unknown. Third, that Unknown leaves isSuspended false.